Much of Module1 is hard to follow because several helpers carry short, meaningless names such as dgy, bor, duf, cqm and cqn. The start-up sequence in Main calls three functions whose names say nothing about what they do, and the type holding that start-up state sits under an equally opaque outer name. Readers have to open each method or rely on its doc comment. Every one of these should have a name that states its purpose, at the definition and at every call site, including other classes like DeviceThread. Behaviour must not change.

Main declares a LanguageSupport value of type f.LanguageSupport and passes its address to bmu, bmt and bmv in turn. The comment above calls this the native and per-process initialisation stages. Further down, dgy converts degrees to radians, bor returns the seconds since a Clock was set via gettimeofday, duf parses a string the way atoi does, cqm copies a DrawingToolbox by giving each of its six slots its own handle, and cqn frees those handles. The doc comments already say what each one does. But the names at the call sites do not, and the same file already uses readable names like BrushesRootInit and PensRootFree. So I am bringing these into line rather than adding more comments. Comments do not help someone reading DeviceThread, which calls Module1.bor next to boo and boq.

I am keeping every signature and body exactly as it is and changing only the identifiers. The three start-up calls become LanguageSupportInit, LanguageSupportInitialize and LanguageSupportDestroy. The outer type f becomes CrtImplementationDetails. The helpers become ToRadians, GetClockElapsedSeconds, atoi, CopyDrawingToolbox and DestroyDrawingToolbox. The rename has to reach the other partial files of Module1 as well. Those include the domain helpers that refer to f.Progress.State and f.LanguageSupport, and DeviceThread's clock calls, which become ClockInit and ClockReset. I also need to search for any remaining callers of dgy, duf, cqm and cqn. Naming the parser atoi needs a check that no extern atoi declaration exists in Module1 that it could clash with.

Since nothing but names changes, the main check is that the project still compiles with no stale references. If there are tests, a few would pin down unchanged behaviour. ToRadians(180) should give roughly π. The atoi helper should handle leading blanks and a sign. CopyDrawingToolbox followed by DestroyDrawingToolbox on the copy should leave the original toolbox with valid handles.